This test file's header lists several namespace imports that nothing in the file uses. They clutter the file, draw unused-using warnings, and tie the tests to namespaces they don't need. The file should keep only the imports its code relies on, with test behaviour unchanged.

The test file imports Castle.MicroKernel.Registration, DortaTor.Csa.App, DortaTor.Csa.Factories, DortaTor.Csa.Hardware, DortaTor.Csa.Hardware.SdpSupport and DortaTor.Csa.Hardware.UI.Transactions. As far as I can tell, no type in the file resolves through any of them. They are probably left over from earlier wiring, such as container registration, that the tests no longer do. The other imports stay: App.Installers, the Evaluation namespaces, Hardware.Interfaces, Hardware.Protocol, Transactions and Xunit.

The only thing to watch is silent dependencies. Dropping an import can break an extension method call or a type that happens to resolve through one of these namespaces, so I need to compile after each removal rather than trust a visual check. Nothing else needs to change, and no new test is called for. Success means the project still builds and the existing tests in this file pass unchanged.